In JumpToPosition, the local called posZ actually holds a Z rotation angle in degrees, not a position. Readers can mistake it for part of the jump's position math. Rename it so it describes what it is, with no change in behavior.

JumpToPosition builds tempPos for the jump and keeps its z from the current actorSprite position so the jump only moves in X and Y. Next to that it has a float named posZ, which is never a position. It takes the result of Mathf.MoveTowards on the sprite's local Z Euler angle, stepping toward 360 at a rate of 720 divided by the step's seconds, and then feeds Quaternion.Euler for the spin. Because the name suggests a Z coordinate and sits right beside tempPos.z, it invites confusion.

I'll rename it to angleZ. That is purely cosmetic: the declaration, the MoveTowards assignment and the Quaternion.Euler call keep the same logic. Nothing outside the method refers to the local, so no other code has to change. This fits the other misleading-name cleanups elsewhere. Tests only need to confirm the spin behaves as before, and compiling is the real check.